When a reply times out during polling and the adapter cannot be reset, for example because the device is gone or the port cannot be reopened, the failure escapes the polling loop. The poller should instead stay in the error state until the adapter can be reopened, without crashing.

Right now Poll, on a timed-out reply, raises StatusError, calls ResetAdapter and then raises StatusWaiting, all unguarded. If ResetAdapter throws because the port cannot be reopened, the exception leaves the loop. That probably ends the polling thread, and the StatusWaiting never fires. I'd rather catch that failure right at the reset. StatusError has already been raised before the reset, so if I simply swallow the exception, the state stays at error. StatusWaiting is raised only after a successful reset. The break still happens either way, so polling continues and the next timeout tries the reset again.

I'm not adding a retry loop inside the catch. The next timeout already gives a natural retry, and a loop would block stopping. I'm also not catching around the whole loop body, which would hide reading.Receive errors. The doc comment needs to mention the sticky error state. A test should make ResetAdapter throw and check that the last state is StatusError and the poller is still running. Once ResetAdapter succeeds, StatusWaiting should follow.